The generator that syncs tables with the Config data files changes the schema of existing tables on its own: when a data class has gained a field, it adds the column to the saved database and fills it from the file. We don't want the start-up sync to alter existing tables. It should only create missing tables, refresh the Upgrade columns of known rows and insert new rows. Schema changes to a saved game should be handled deliberately, not silently at every start.

Today `Generator` calls `model.AddMissingColumns(type)` when a table already exists. That method reads the table's column names from `pragma_table_info`, runs `ALTER TABLE … ADD COLUMN` for every `Column` of the type that isn't there, and returns the names. The list is then passed to `Upgrade(item, alsoColumns)`, so those new columns are written from the file alongside the primary key and the Upgrade columns. Rows that exist only in the database are never touched, so their added columns probably stay NULL, which is one reason I don't trust this path.

I'm removing `AddMissingColumns` entirely and reducing `Upgrade` to the primary key plus the `Upgrade` columns, instead of keeping the method and just not calling it. A public method that alters the schema invites the same silent migration from somewhere else. The `Generator` loop becomes create-if-missing, then upgrade-or-insert. Its summary needs to drop the sentence about tables gaining columns. I'm also tightening the `ColumnAttribute` wording to speak of fields. Any other callers of the two-argument `Upgrade` still need a look, because they will no longer compile.

One edge case matters. If a class now has a column its existing table lacks, `UpdateColumns` or `Insert` will probably hit a SQL error for that column rather than repair the table. That is the case a deliberate migration has to cover. Tests should pin three things: an existing table keeps its saved non-Upgrade values, its Upgrade columns take the file's values, and rows new in the file are inserted while rows only in the database remain.